The methods in this controller that look up the yearly invoice databases each keep the configured connection string in a local variable called `text`. It holds the value from `InvoicesEntities.ConnectionString(CRMServerId)`, then possibly the SQL string unwrapped from an Entity Framework one, and then feeds the SQL builder. The name says nothing about what the value is, so the repeated block is harder to read and review than it should be. The variable should have a name that says it is a connection string. Behaviour must stay exactly the same, including the fallback to the previous year.

The same block appears five times in this controller, each inside a try around a per-year lookup. It reads `InvoicesEntities.ConnectionString(CRMServerId)` into a local called `text`. If the lowercased value starts with "metadata=", it passes it to an `EntityConnectionStringBuilder` and replaces it with the `ProviderConnectionString`. It then builds a `SqlConnectionStringBuilder` from the result. From that builder the code takes `InitialCatalog`, appends `currentYear` to form `constr` and `constrPortal`, and reads `Password`. The comments state that a null connection string throws at `ToLower` and is treated like any other failure, so the search moves on to the previous year.

Nothing here is broken. The issue is the name. `text` could be any string, and in this block the variable changes meaning partway through: first it may be an Entity Framework connection string, and after the unwrap it is a plain SQL one. A reader has to trace the assignments to find out what `text` holds when it reaches the SQL builder. `connectionString` covers both states honestly, since both are connection strings, and it reads naturally next to `entityConnectionStringBuilder` and `sqlConnectionStringBuilder`. I considered something narrower like `sqlConnectionString`, but that would be wrong before the unwrap, so the general name is better.

The repetition itself suggests a larger alternative: lift the read-and-unwrap step into one shared method that returns the SQL builder. I am leaving that for a separate step. Extracting it would change where the null-string exception is raised and how it moves through each method's try. Each call site would then need checking to confirm the previous-year fallback still fires the same way. A pure rename in all five places keeps the review trivial and cannot change behaviour. I am also leaving the culture-sensitive `ToLower` and the duplicate `constr`/`constrPortal` values as they are, because touching them would mix a behaviour question into a naming change.

The main risk of a rename in C# is a name clash. If any of these methods already has a local or parameter called `connectionString` in an enclosing scope, the compiler rejects the new declaration, which would at least be caught at build time. A field or property of that name on the controller is the quieter risk, because the local would simply shadow it. That still needs a look before I rename. I also have to rename every use in each block: the declaration, the `ToLower` check, the argument to the entity builder, the reassignment from `ProviderConnectionString`, and the argument to the SQL builder. Missing one would either fail to compile or, if some other `text` is in scope, silently pick the wrong value. I will check that no later code in these methods still refers to `text`.

Nothing outside these five blocks needs to change. The comments already speak of "a null connection string" and "an Entity Framework connection string", so they now match the variable and can stay as written.

A test should pin down that behaviour is identical. A connection string wrapped in "metadata=" and the same SQL string given directly should yield the same catalog-plus-year name and the same password. A null connection string should still cause the lookup to fall through to the previous year rather than escape. If such tests probably already exist around these lookups, running them unchanged is the real check here.